The general settings window never raises its HandleCreated event. Its handle-created handling is overridden with an empty body, so the base form's processing of the new handle is skipped and anything subscribed to HandleCreated on this window is never notified. Opening the window as the main window does should leave it behaving like any other form: the base handling runs and HandleCreated is raised. A regression test should open the window for a signed-in account and confirm the event fires.

The options form that backs the general settings screen overrides OnHandleCreated with an empty body. Its own doc comment states the consequence: base.OnHandleCreated is never called, so the form never raises HandleCreated. Whatever the base form does when a handle is made is skipped as well, so subscribers are silently left out. The cause is simply the missing base call.

I could drop the override entirely, since it holds nothing. I prefer to keep the override and make it call base.OnHandleCreated(e), which restores normal behaviour and leaves an obvious place for any future handle-time work. The comment that describes the empty behaviour has to go, because it would become false. I see nothing else in the form that relies on the event being suppressed, but that is worth a quick look before finishing.

For the test, the screens helper should open the window the way the main window does. It sets the OxSecurityPrincipal identity to a ShopIdentity for the account, loads that account through AccountCRUDService with an ID equality expression, and hands it to InnerServicesHelper.UpdateDataAccount. Then it constructs GeneralSettings(false), subscribes to HandleCreated before calling Show so the handle cannot be created unobserved, pumps messages with Application.DoEvents, and reports whether the event fired. The fact inserts its own account row, 3988, with the flag columns the window reads set to zero, and asserts that the event was raised. That pins down the event itself rather than any side effect of the base handling.